Each regulatory explainer names the parameter for linking an explanation step to its output cells in its own way. Bermuda uses a single string called resultKeys. Elsewhere it is statusKeys, fields or cell. This makes the step builder confusing to call and easy to get wrong. Authors should use one consistent, array-valued name across all explainers, without changing which cells any step is linked to.

In the Bermuda explainer, the concentration-charge steps pass resultKeys: "ConcentrationCharge" as a lone string. This covers the not-eligible case, the early return with the `why` text, and the sum over selected exposures. The blank item subtotal's NotApplicable passes resultKeys: "DisplaySubtotal". Other explainers name the same idea differently. SgRbc uses statusKeys arrays, and NAIC uses cell or fields. The builder methods are moving to one collection parameter named cells, so these call sites have to follow. Otherwise they will probably stop compiling once the old parameter names go away.

My fix is to swap each call to cells: ["ConcentrationCharge"] or cells: ["DisplaySubtotal"] and keep the cell keys exactly the same. I could keep a single-string overload for convenience, but that would keep the split API alive that this work is meant to remove. A one-element array is cheap. The remaining Bermuda call sites using resultKeys still need a search. So do the other regimes' description/formulaNote renames, and the builder signatures should be checked for collection-expression support.

Tests should confirm that the concentration-charge step and the blank subtotal still map to the same cells as before. They should also check that the subtotal is still NotApplicable when the status is not Complete or the subtotal is null.